After disconnecting from the GALNOREL8_IN device with the Disconnect button, the window should read "Nepřipojeno". Today the communication state keeps its old value when the connection objects are reset. Disconnecting should always leave the state marked disconnected, and a test should guard this.

Today resetObjektu puts Ident, adr_Isol and stavRte back to their defaults, and its summary says the states keep their values. So stav_kom is left at whatever it held before. When the disconnect request finishes, probably through resetObjektu, the UI still shows the old status instead of "Nepřipojeno". I plan to set stav_kom to state.odpojeno inside resetObjektu itself. The other choice would be to set it in the disconnect click handler, but then any other path that resets the objects would miss it. The step and the other request flags still keep their values, so the doc comment needs updating to say this.

For the test, I'll extend the existing fault scenario. After the input assertions, it sets Par.poz_Ukoncit_kom the way bt_GALNOREL8_Disc_Click does, then waits with Prostredi.Cekej until the flag clears. Then it asserts that Par.stav_kom equals Par.state.odpojeno. That pins down the state after disconnect, not just the cleared request.